A scan-on-demand on a vessel whose existing scan optics config has no objective crashes with a null reference instead of reporting an optics mismatch. When the applied config names an objective and the vessel's does not, the user should get the proper optics-mismatch error.

In the ScanOnDemand path, the check skips when the applied opticsConfig has no Objective. Otherwise it compares opticsConfig.Objective.ObjectiveMagnificationTypeID against vessel.ScanOpticsConfig.Objective.ObjectiveMagnificationTypeID. Nothing guards vessel.ScanOpticsConfig.Objective, so a vessel saved without an objective throws a NullReferenceException. The same dereference also sits in the arguments of the OpticsMismatchException message. A missing objective on the existing side while the applied config has one is a real mismatch, so I want it to raise OpticsMismatchException rather than either crash or pass silently.

I add a null check on vessel.ScanOpticsConfig.Objective inside the existing condition, short-circuited so it counts as a mismatch. I also guard the message argument, passing a null object so formatting still works. The case where both sides lack an objective stays skipped, as the comment says. A test should cover three cases. Applied objective with no vessel objective should throw OpticsMismatchException. Matching magnifications should pass. No applied objective should skip the check whatever the vessel holds.